Several names in the Nos pickup script are unclear or misspelled. The respawn timer field is called just `i`, and the rotation method is spelled `BottelRotation`. Rename them so the code says what it does and is easier to read, with no change in behaviour.

Nos spins the bottle every frame through BottelRotation, which is a misspelling. After a pickup it sets NosCollected and counts a float named `i` up by Time.deltaTime. Once that count passes 15, it clears the flag, shows Bottle again and resets the count to 0. The single-letter name reads like a loop index and hides that it measures how long the bottle has been hidden, so I'm calling it hiddenTime. BottelRotation becomes BottleRotation.

This belongs to a wider naming pass across the project, and the logic stays exactly as it is. The strict greater-than-15 check, the reset to 0 and the Update call order all stay put. Both members are private, so Update is the only caller to fix in this file. Since Unity might call a method by string, I still need to check that nothing elsewhere refers to BottelRotation by name. There is nothing new to test. The bottle should still reappear about 15 seconds after a pickup and keep rotating.